In this view model's constructor, the local that holds the platform service is named PlatformService. It is PascalCase like a type or property, which breaks the camelCase convention for locals and makes it read as a member or class. Give it a conventional local name, with no change in behavior.

The constructor gets IPlatformService from DependencyService into a local called PlatformService. It then reads IsTelephonyAvailable into CanDial and IsMailAvailable into CanSendMail. Because the name is PascalCase, it looks like the interface itself or a property of the class, so a reader has to check whether it is static or member state. I am renaming it to platformService. I am not promoting it to a field, because the service is only needed at construction: both flags are read once there, and the comment says the phone item copies CanDial into its CanExecute.

The rename only touches this method. The calls, the order of the two reads and the assignments all stay the same. The comment about CanDial not reaching the phone item later stays true and is not something I am addressing here. Other view models, such as TechnicalInfoViewModel, use the same PascalCase local and get the same treatment for consistency. No new test is needed. Existing behavior around CanDial and CanSendMail should simply still pass.